Tapping a promo feed item that points to an event, performer or venue works only the first time. After that, the same item no longer navigates anywhere, because handling the first tap leaves the item's stored link changed. Every tap on a promo item should open its target, however many times the user taps it or comes back to the feed.

The promo handler splits feedItem.Link on "|" and checks the first part for "event", "performer" or "venue". It then writes the bare id, promoLink[1], back into feedItem.Link, because the Event constructor and the Convert.ToInt32 call both read the id from that property. The FeedItem is shared, so the overwrite persists. On the next tap the Link has no "|" and promoLink[0] is just the id, so none of the branches match. The existing comment even states this behaviour outright.

The least invasive fix keeps the temporary overwrite, because new Event(feedItem) probably reads Link internally and I'd rather not change that constructor. As soon as the Event or suggestion id is built, I restore the link with string.Join("|", promoLink), which rebuilds the original string exactly, including any extra segments. I do the restore before the awaited Navigate so the item is already intact when navigation starts. For the performer and venue branches the restore comes right after the id is parsed. Caveat: if the Event constructor or Convert.ToInt32 throws, the link stays overwritten; a try/finally would cover that, though a bad id fails on every tap anyway. A test should tap the same promo item twice and assert that it navigates both times and that Link still equals its original value.